Our labelling options are too limited. Arc labels can only be placed at the midpoint of the arc or of its chord. Bearings can only be shown as whole-circle or reduced. Label content, label position and text orientation each have only a handful of choices. Users want richer choices for annotating segments and arcs, and the enums these settings are chosen from need to offer them.

Right now the enums in CYLAVIO.Enums are narrow. The arc label enum offers only MidPointOfArc and MidpointOfChord, and BearingFormat only WholeCircle and Reduced. The label content enum ends at RunningCharacters, LabelPosition is limited to above, below and on the segment, and TextOrientation is Upright or Aligned. I am adding members at the end of each enum: chord-alignment variants for arcs, UnitOnly and BearingOnly for bearings, single-value and increment content types plus a free String, top, middle and bottom centre positions, and LineOfSegment and Tangential orientations.

I append rather than insert so that existing members keep their implicit integer values. Settings that are already saved as numbers should still deserialize to the same choice. If saved values are stored by name it does not matter, but appending is harmless either way. The labelling code, UI pickers and any switch statements over these enums probably need new cases; I still need to check them for default branches that would silently mishandle the new values. A test should check that the existing members' numeric values are unchanged and that each new value survives a round trip through settings.